The drmeter audio filter definition no longer matches the shared FFmpeg model. It still uses the older option-flag members, the mixed-case sample format names (FltP, Flt) and the minValue/maxValue argument names for option ranges. It should be brought in line with the current model, as the other audio filters are, so that it builds and keeps its metadata: float planar and packed pins, and the "length" window option.

Today drmeter builds ConstFlags1 from Filtering, Audio and Param. Its single input and output pins accept SampleFormats.FltP and Flt. The "length" option is an OptionDefDouble with default 3, passing minValue 0.01 and maxValue 10. The shared model has moved on: the sibling filters (crossfeed, deesser, dcshift, dialoguenhance, acrossover) now use AvOptionFlags.AudioParam, upper-case sample format members such as FLTP, DBL and DBLP, and min/max as the range argument names. drmeter needs the same treatment, or it probably stops compiling against the renamed members.

I am following the same pattern as the siblings rather than inventing a local variant, so all the filter classes stay consistent. The new flag expression lists Filtering twice. That is redundant but harmless in a bitwise OR, so the result is Filtering plus AudioParam. Whether AudioParam fully covers what Audio and Param meant together still needs a look in the enum. A test should check that drmeter reports both float formats on both pins, and that "length" keeps its 3 default and its 0.01 to 10 range under the renamed parameters.